When validating or editing the voice application default configuration, the errors reported come from codes that belong to other features: expert-property messages, FXS-import messages, an AEM-wizard failure, and generic protocol messages. A user who gives an unknown property name, a bad row index, or a table index on a non-table property, or who adds a property before any card exists, tries to delete this configuration, or adds an unsupported element, gets text describing the wrong context. Each of these failures should report an error that clearly belongs to the voice application default configuration, so the message is accurate and easy to act on.

The property checks in this class look up a description in `knownExpertPropertiesCache`. An unknown name, or a cache that is still empty after a failed read, reports `ExpertPropertyNameNotFound`. For a table property, an integer row index outside 1 to `description.MaxRowIndex` reports `ExpertPropertIndexNotInRange`, and a row index that is not an integer reports `ImportFxsDefaultConfigInvalidIndex`. A row index given for a non-table property reports `ExpertPropertyWithNoTable`. Elsewhere, a missing `vfxsCardManager` reports `AEMWizardExpertPropertyFailure`, an element that cannot be added reports `ProtocolNCElementInvalid`, and the direct delete path always adds `DeletionOfProtocolDeniedThroughOtherElements` and returns false. None of these codes was made for this configuration, so the message text describes other features. The FXS-import one is probably the most confusing, because no import is happening.

I want to keep every condition and every message argument as it is and change only which code each branch reports. I will use codes in the `voiceAppDefaultConfig…` family: property name not found, row index not in range, and row index not an integer. I will use a "no card added, element manager not found" code for the missing card manager, and a "cannot be deleted" code for the delete path. The element-add failure moves to `cannotAddElementToProtocol`. Several other modules are being moved off borrowed codes at the same time, and the CPU QoS element-add path uses this same code, so a shared add-failure code makes sense there instead of a voice-specific one. Changing the message texts of the old codes is not an option, because their other users still rely on them. Any of these codes that is not yet in `NCErrorCode`, with its message resource, still needs a look.

One branch needs care. The non-table-property-with-row-index case will report `voiceAppDefaultConfigPropertyRowIndexNotInRange`, but with only `property.Name` as an argument. The out-of-range branch passes four arguments: the index, 1, the max row index, and the property name. I need to check how that code's message template formats placeholders when it gets fewer arguments. If the text reads wrongly, that branch probably needs its own code.

Tests should cover each branch and assert the exact code: an unknown name, a null cache, index 0, index `MaxRowIndex + 1`, a non-integer index, a row index on a non-table property, a null card manager, an unsupported element, and deletion. The boundary indices 1 and `MaxRowIndex` should still pass. Tests should also confirm that the description is still returned only when no error was recorded.